The hashing code in this file wraps the leftover-space calculation for a partly filled block buffer in an explicit uint cast. The cast adds noise and hides the intent. The arithmetic should read plainly in both places while giving exactly the same results, as the similar cleanup does in the neighbouring hash units.

In both the chunk-processing routine and the later update routine, when Context.BufSize is greater than zero, the code computes how much room is left in the 64-byte block. It stores the result in R or i with (uint)(64 - Context.BufSize). The target variables are uint. BufSize is probably uint as well, since it is used as a length and cast to int for Move. If so, 64 - BufSize is already uint arithmetic and the cast does nothing. I will drop it in both places, as the RIPEMD and SHA files drop similar casts.

The only thing to check is the type of BufSize. If it is a signed type, removing the cast would stop the code compiling, so I will confirm its declaration first. Behaviour should not change. BufSize stays below 64 here, so nothing underflows. A test that hashes inputs crossing the 64-byte block boundary at several offsets should give the same digests before and after.